Several model classes have small helpers that turn a double or an int into SQL text followed by a comma. Their numeric parameter is named 文字列 ("string"), which misleads anyone reading the SQL-building code. The names should say the value is a number, consistently across the models.

Right now DB実数カンマ takes a double and DB整数カンマ takes an int, and both call the parameter 文字列. Each calls ToString() on it and appends a comma. The neighbouring DB文字カンマ and DB文字だけさ really do take a string under that same name, so the numeric helpers look as though they take text too. I am renaming the parameter to 数値 and leaving each body as it is.

These helpers are copied into several model classes. It would be tempting to pull them into one shared helper, but the copies differ: some format the double with CultureInfo.InvariantCulture and this one does not. Merging them would change behaviour, so I keep this to a rename and apply it to every copy. The culture difference here still needs its own look. The methods are private and probably called positionally, so callers should be unaffected. I still need to check for any named-argument calls. A test only needs to pin down that the SQL text these helpers produce stays the same.